Several test classes carry their own private copies of the same input steps. DivingTests and WhaleMinigamesTests each define a pointer-down/frame/pointer-up/frame tap, CheatTests repeats the host's IMGUI label press, and the "win popup, close, back to MainMiniGames" check is written out by hand in more than one place. The copies can drift from how the host itself drives input. Tests should tap, press labels and check the end of a minigame in one shared way that matches the host's own commands.

Today GameHost.Tap finds a target by name and does the pointer down/up with a frame after each, while the host's "press" command calls Engine.PressLabel, runs a frame and reads Engine.LabelPressed. DivingTests.TapAt and WhaleMinigamesTests.Press repeat that tap sequence, and CheatTests.Press repeats the label press. The end-of-game check also differs. Diving waits on PopupManager.IsAnyPopupsOpened and taps CloseButton straight away. Whale waits for a PopupWin object and runs one more second before closing.

I want the primitives to live on GameHost. A public TapAt(x, y) that GameHost.Tap also uses, and a Press(label) returning whether a button took it, which the "press" command and CheatTests both call. I'm putting them on the host rather than in a test-only helper so that a test's input runs through exactly the path a scripted host session uses. The win check is test-only, so it becomes TestGame.AssertWinReturnsToMainMiniGames(minigame). It follows the Whale variant: wait for PopupWin, run one second, tap CloseButton, and assert we are loading MainMiniGames, the minigame is in FinishedMinigames, and Engine.Exceptions is empty. Whale's wrapper still checks its end voice first and then delegates.

The Diving win path changes slightly: it now waits for PopupWin rather than any popup and adds the one-second run before closing. That is probably stricter and more correct, but the Diving theory cases should still pass with it. CheatTests keeps its message on failure through Assert.True with the label. The shell test and the cat test now tap through GameHost.TapAt and should behave as before.